Right now the player can pick up a second weapon while already holding one, because pressing E near any loose pickup grabs it. Also, if the held weapon is destroyed, for example when the player dies and respawns, the hand should count as empty again so a new weapon can be picked up.

Today Update in PickupController calls PickUp whenever the item is not equipped, the player is within pickUpRange and E is pressed. It ignores slotFull, so a second copy standing nearby is picked up on top of the first. The fix I want is to also require !slotFull in that condition. slotFull is probably a static shared by every pickup, and PickUp and Drop probably set and clear it. I should confirm that before relying on it.

Gating on slotFull creates a new risk. If the equipped instance is destroyed without going through Drop, which is likely when the player is torn down on death, the flag stays true forever and nothing can be picked up again. Clearing it in OnDestroy, only when this instance is equipped, covers that case. Destroying an unequipped spare must not free the slot. The test should check three things: a spare sword stays unequipped while one is held, a fresh sword can be equipped after death and respawn, and LooseSword in particular ends up equipped.